Checking whether a top-level section is included or excluded forces callers to pass an explicit null for the subsection they do not have. Callers should be able to ask about just a section, so section-only checks read cleanly and no subsection argument is needed.

Right now IsSectionIncluded(ModelFilter, Type section, Type subSection) and the instance method IsIdExcludedFromSection(string id, Type section, Type subSection) both require the third argument. IsIdExcludedFromSection just negates IsIdIncludedForSection. When a caller only cares about a section, it has to write a trailing null. The surrounding code is being adjusted to the current type and enum names, and section-only calls are probably part of that.

I could add two-argument overloads. Making subSection default to null is smaller, though, and keeps one code path. The methods probably already treat a null subSection as "no subsection", but I still need to check that inside IsSectionIncluded and IsIdIncludedForSection. That method's signature also needs a look: if its subSection is required, the null is simply passed through. Tests should confirm that calling with and without an explicit null gives identical results, and that the null-filter shortcut still returns true.